The ad result callback in the main menu script is misspelled as "AdCallbackhanler". The same misspelling appears in the in-app purchase script. It makes the code harder to read and search. Rename it to a correctly spelled name in both places, with no change in behaviour.

In mainmenu, ShowAd builds a ShowOptions whose resultCallback points at AdCallbackhanler. It calls Advertisement.Show only when Advertisement.isReady(zone) is true. The callback's summary says every outcome only logs and the menu's video gives no reward. The misspelled name is the only problem. Anyone searching for a "handler" would miss it. The inappurchase class has the same typo in the same pattern, and there the callback drives unlocking, so I fix both together and keep them consistent.

The method is private and non-virtual. I rename the declaration and the delegate reference in the ShowOptions initializer together. The compiler then catches any reference I miss. I should still search the project for string-based references such as SendMessage or Invoke with the old name, because the compiler won't catch those. None are likely.

Behaviour must not change. Any check is that each ad result still logs the same way in the menu, and only Finished unlocks in the in-app purchase script.